When the user leaves the one-off-call dialog with the system back button, the task its caller is awaiting never completes, because only Save and Cancel mark the page as finished. The back button should end the dialog the same way Cancel does, so the caller is released.

Show pushes this page and then returns a Task.Run that polls asel.m_bOut every 200 ms on a pool thread. Only Save and Cancel set m_bOut. Cancel_Tapped pops the page and sets the flag. If the user presses the hardware or system back button instead, the page is popped, but m_bOut stays false. The caller's task then spins forever and never completes. The other dialogs (message input, end-date selection, action select) have the same problem, so I am giving them all one pattern. I override OnBackButtonPressed, call Cancel_Tapped(this, EventArgs.Empty) and return true. Returning true stops the default pop from running, so the page is popped only once, by Cancel_Tapped.

I could set m_bOut in OnDisappearing, but that also fires when another page is pushed on top of this one, and it would bypass whatever Cancel does. Routing back through Cancel keeps a single exit path. The Show comment needs updating to name the back button. A test should open the dialog, press back, wait until the spread page is on screen again, and assert that m_bOut is true.